In relay mode, obstacles, collectables, camera triggers and game-state triggers placed on the track do nothing when the runner reaches them. Their effects only happen if something calls the mode directly. Running into or past them during play should hit the player, collect the item, or change the camera or game state, so a normal run behaves correctly.

Right now KGameModeRelay exposes HitPlayer and CollectPlayer, and presumably ChangeCameraState and ChangeGameState, but nothing in play invokes them from contact. The placed items are passive components holding data. I'll give the mode one static check that each item can poll in Update. It returns the relay instance only when that instance exists and isInGame. In "touch" mode it also requires the main player to be within main.radius of the item. In "passed" mode it requires the player's x to have reached the item's x, which suits camera and state triggers that should fire once the runner crosses them. Returning the mode lets each item call the right handler without its own lookup.

Obstacles and triggers need a one-shot flag so they don't fire every frame. Collectables get destroyed in CollectPlayer, but Destroy is deferred, so the item could be collected twice before it goes. I'll deactivate the object first, which probably stops its Update from running again. A test should run frames with a coin and then a Hit obstacle ahead of the player. It should assert the coin count rises by exactly one and HP drops by roughly 30. It should also check that a Hole ends the run only while IgnoreHole is not active.